The round notification badge is resized and reshaped in several places with the same block of code. That block is copied into three branches of this file's paint logic, into at least two other forms, and into the base icon class. Each copy sets the size, the location and an elliptical region, and each guards against re-applying the region during Paint. Keeping these copies in step is error-prone, and a fix to one is easily missed in the others. I want a single shared behaviour for sizing the badge. The result must look the same as today: 22x22 up to 99, and 30x30 when showing "99+".

Today the Paint logic in this file checks the count. For fewer than 10 notifications, and again for fewer than 100, it separately makes sure btnIndicadorNotificacoes is 22x22 at (19, 1) with an ellipse region inset by 1 and shrunk by 4. At 100 or more it makes it 30x30 at (17, 1) with a fixed 20x20 ellipse. Each branch then sets only the text offsets and the string. The two small branches are identical in their sizing, so the real distinction is just "big or not". The base icon class already expresses it that way: it computes `grande` from `iiQuantidade >= 100` and sizes its own indicator inline.

I plan to lift that inline code in the base class into an internal static helper, ajustaIndicador, on IconeBase. It takes the control and the `grande` flag. Each form then calls it once, before the branching, passing `iiQuantidadeNotificacoes >= 100`. The branches are left with only the text position and string. I prefer a static helper taking a Control over a virtual method on the forms, because these forms don't share a badge-bearing base class that would carry it. After the change, none of them need System.Drawing.Drawing2D anymore, so I drop that using. GraphicsPath then lives only in the helper.

The early return when the size already matches must survive. As the existing comment says, replacing Region triggers a repaint, and this code runs inside Paint. Without the guard it would loop invalidation. The threshold must stay exactly at 100, so 99 stays small and 100 becomes "99+". The big case keeps its fixed 20x20 ellipse rather than width minus 4. That means the visible circle grows only from 18 to 20 pixels across, while the button itself grows from 22 to 30.

A test should check that counts 1, 9, 10 and 99 give a 22x22 control at (19, 1), and that 100 and above gives 30x30 at (17, 1). It should also check that calling the helper twice with the same flag leaves the existing Region object in place. The other forms that draw this badge should get the same one-line call.